The example scene has no projector camera driven by the tracking server, so the tracking client goes untested. I want the example to pose a camera from tracking data, and I want tests that feed tracking messages to it and check where the camera ends up. I also want to launch the example the way a user would, with ports chosen through environment variables, and drive it over standard input. Without this, nothing confirms that tracking behaves as documented.

Today the test base class can run frames, type lines through Keyboard.Line and find components by path. Every test drives the player in-process, so nothing checks how the example behaves as a separate program started with "dotnet". The tracking tests I am about to write also compare camera positions and Euler angles worked out through matrix math. Exact float equality is too brittle for those, and a plain Assert.Equal on a Vector3 gives an unhelpful failure message.

So I am adding a protected helper, ExampleProcess, to the base class. It starts the Scenes assembly through dotnet in the current working directory, with extra environment variables so that EXAMPLE_HTTP_PORT and EXAMPLE_TRACKING_PORT can move the ports away from 8080 and 1717. It redirects standard input and output. I begin reading output asynchronously straight after start so the child cannot block on a full pipe. Output sends ":quit", waits up to 30000 ms and asserts that the process exited before returning what it printed. I choose this over killing the process because a normal quit shows that the example's quit command actually works. Whether ":quit" is really what the example accepts still needs a check.

I am also adding AssertNear for Vector3. It passes when the magnitude of the difference is below 1e-4 and prints both vectors on failure. That tolerance suits the positions and the 90°/180° Euler angles, but angles that wrap near 0/360 could still trip it, so expected angles have to be picked carefully. Tests should pin down the camera's local position and angles, its forward and up vectors, and that the process quits within the timeout.